The landing state still matches animation clips by typed-out strings like "landing_armed" and reports its state ID as a bare 1. A typo or renamed clip silently breaks landing, and the ID's meaning is unclear. Clip names and state IDs should come from shared named definitions.

Right now the landing state's completion delegate checks `c.name` against three literal strings: "landing", "landing_armed" and "landing_capsule". Any other clip is ignored. If one of these strings drifts from what the behaviours pass to `animator.Play`, the delegate's name check never matches. The hero then stays stuck in landing, and the compiler gives no warning. The kick, kick-bent, armed and rough behaviours carry the same literals, so I'm moving them all to shared clip-name constants together. That way the play side and the completion check read from one source.

`ID` returns a bare 1. This is the same value idle uses, so I'm naming it with the idle state constant. That makes the sharing explicit and does not change the value. I'm also dropping the `(float)` cast on `direction` when building the scale, since the implicit conversion does the same thing.

A test should confirm that each landing variant still leads to Idle or Walk, and that `ID` still equals the idle ID.